A view that registers an item with a cycle time hears nothing from the cyclic device reads unless the value changes. The item manager should report every cyclic read to the registration it was made for, changed or not. Other views of the item should still be notified only on real changes.

Today a cyclic read goes through SetValue with onlyIfChanged set. When the device returns the stored value, SetValue returns before building any targets, so the polling view gets no notification. A polling view therefore cannot tell that a cycle happened. If I simply stopped passing onlyIfChanged for cyclic reads, every registration of the item would be notified on each cycle. That would include views that never asked for polling, which floods them with 0x04 notes.

Instead I will let ReadItem take the cyclic registrations the read is made for and pass them through to SetValue. When the value is unchanged and this polled list is present, SetValue notifies only that list. When the value changed, or onlyIfChanged is off, it notifies all registrations of the item as before. The class and registration doc comments need to say this. The test should give a second view a non-cyclic registration of the same item. On registration, both views get a 0x04 note. The cyclic view then gets another 0x04 from an unchanged read, while the other view gets no further notes. After the device value changes, the non-cyclic view receives 0x04 again, and the cyclic view reads back the new value.